Panels subscribe to server responses with bare opcode numbers such as 2052 and 2033. Nobody can tell which response a handler waits for without looking the number up, and a mistyped number fails silently. Listener registration should name the response it refers to.

In the upgrade-equipment panel, OnAddListener hooks resp_upEquipLv to 2052 and RefreshInitView to 2033. OnRemoveListener drops the same two pairs. The same pattern of raw literals repeats across many panels. For example, 2033 is registered in the strengthen-cost view, the fossil exchange panel and the strong-fossil panel. If one site mistypes the number, its handler simply never fires, and nothing flags it. I want each call site to use a named opcode member instead, RESPONSE_UPEQUIPLV and RESPONSE_EQUIPSTONEEXCHAGE here. I keep the existing spelling of EXCHAGE so the name matches what the other panels use.

The risk is a mismatched value. Each name must resolve to exactly the number it replaces, or the wrong handler runs. Add and remove calls also have to use the same symbol, or the removal silently does nothing. A test should check that the named constants equal 2052 and 2033, and that the panel's handlers still fire on those responses only while it is listening.